If a restore fails because the evidence folder cannot be moved out of the way (for example, a file in it is locked), the live database is lost. It has already been moved into the temporary restore folder, and that folder is deleted on the way out. A failed restore should leave the current database exactly where it was.

Right now the restore checkpoints the WAL, clears all SQLite pools and moves the live database file into the temp folder as previous.db. Only then does it move the evidence root to PreviousEvidence. The inner try that follows, which presumably handles rollback, only begins after both moves. So if Directory.Move on the evidence root throws, nothing puts the database back. The finally block deletes the temp folder, and the user's database goes with it.

I'll wrap only the evidence move in its own try. On any exception it moves oldDb back to Database.DbPath and rethrows, so the caller still sees the original error. I won't widen the existing inner try to cover this step, because its rollback probably assumes both items were moved aside and would try to restore an evidence folder that never moved. A partial Directory.Move could leave the evidence in a mixed state, and this does not address that. A test should make the evidence move fail, then check that the restore throws and the original database file still exists at its path with its rows intact.